In Search Sensors, the LAN ports box breaks the search when it holds text that is not a port number, such as "abc". A value like 99999 is also passed on as if valid. Bad entries should be ignored so the valid ports are still searched. If no valid port remains, the LAN search should be skipped.

Right now, when checkBoxLANsearch is checked, the ports come from textBoxIPports.Text. The text is split on commas and each entry goes through int.Parse. A non-numeric entry throws a FormatException, which probably kills the click handler. A number outside the port range gets through and reaches LANsensorSearch, where it will likely fail later. I'll use int.TryParse instead, with IPEndPoint.MinPort as the fallback for a failed parse. Then I keep only values above MinPort and at most MaxPort. That one filter drops unparseable entries, zero, negatives and anything too large. I prefer skipping bad entries over aborting the whole search, because the other ports and the serial search can still do useful work. I need to parse before the checkbox test so the LAN part can be skipped when nothing is left. An empty box now skips it too. I still need to check that the rest of the search completes properly when the LAN part never starts.

The test should run a fake device on 127.0.0.1:5821 that replies to the ID request. It should enter "abc, 99999, 5821" with all serial ports unchecked, then assert that exactly one result appears, labelled "127.0.0.1:5821 - SDI-S1".